The code that builds the path to the shared ServerSettings file spells its extension as lowercase ".xml", even though the file is meant to be "ServerSettings.XML". Every component that reads database settings, including the audit task runner, should build the path with the same uppercase ".XML" extension. This keeps lookups consistent and avoids misses on any filesystem or tool that compares names by case.

In the audit task runner, the code builds DbSettingsFile from Common.getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings" with a lowercase ".xml" extension. It then passes that path to DatabaseSettings.GetSqlServerSettingsFromXML to fill the SQL server, user, password, authentication and DB type values. Windows path lookup ignores case, so the mismatch is probably harmless there. It still breaks anything that compares the name exactly, such as string comparisons, watchers or a case-sensitive volume. It also makes the path look different from the canonical name.

One option is to move the format into a single shared helper. The same format string is copied into many places across SPOnlineReporter, IxneVio, MailExport, MailboxPermission and Mail_Analytics, though. To keep this change small and low-risk, I only change the extension literal to ".XML" in each copy, with nothing else changed. I still need to check that the files not listed here got the same edit and that whatever writes the settings file uses ".XML". A test should check that the built path ends in "ServerSettings.XML".